The join preview in this wall-reinforcement connection control does not update when the user edits the connection's settings. It should redraw whenever any property of the bound data context changes, so the preview always matches the current inputs. The unused using directives in the file should also go.

Right now the constructor only calls InitializeComponent, which creates joinPreviewControl. Nothing ties preview regeneration to the view model's PropertyChanged events. The control already has an OnCustomConnectionChanged handler that regenerates the preview, but it is probably never subscribed to the current context, so the preview goes stale. My plan is to hook DataContextChanged in the constructor. On each change I unsubscribe the handler from the old context if it implements INotifyPropertyChanged, then subscribe it to the new one. That keeps working when the DataContext is swapped or cleared, and it avoids leaks or duplicate handlers. Subscribing once at load time would not survive a context change.

The subscription must come after InitializeComponent, because the handler needs joinPreviewControl to exist. A sibling control that shows the flipped preview needs the same wiring. The System.ComponentModel using stays, since INotifyPropertyChanged comes from it. I'm also dropping the unused usings for System.Windows, Prism.Mvvm, animation and the DallaRa namespaces. I should still confirm nothing else in the file relies on them. A test should set a context, change a property, and expect one regeneration. It should then replace the context and check that the old one no longer triggers regeneration.